LoadStatements creates an AccoutingLINQDataContext on every call and never disposes it, so each call leaves a database context open. The data context should be released once the statements are loaded, and callers should still get a fully populated list of bank statements.

Right now LoadStatements builds a new AccoutingLINQDataContext and never releases it. The comment says this is deliberate: the returned entities stay attached, so related data can load lazily later. In practice, every call leaves a context open. The statement query already ends in ToList, so the rows are fetched before the method returns. Wrapping the context in a using block, with the return inside it, disposes it after the list exists. I'm choosing that over keeping one shared or static context, which would bring its own lifetime and staleness problems.

The edge case is lazy loading. Any caller that walks an association on an AccBankStatement after the method returns will now fail, because the context is gone. I still need to check how callers use these entities. The other LoadStatements variant should get the same treatment. A test should confirm the list is filled for both ByDate settings.